On the register-pay form, the OK button checks a permission key that doesn't follow the per-form naming the other forms now use. Users granted this form's permission can still get "程序设计未授权。". The check should use the form's own permission key so rights are granted consistently.

Today btnOK_Click in frmSMRegisterPay calls Security.FlagTable.ReadFlag with "设备管理后台系统". That is a descriptive label, and it is unclear which permission entry it is meant to match. The other forms are moving to keys named after the form and, where needed, an action: fAssembleDismountData_print, fInventoryLossData_edit, fMoneyInOut_edit. I'll use fSMRegisterPay here. I'm not inventing an action suffix, because the form has a single guarded entry. The warning text and the early Exit Sub stay as they are, and so does everything after the check.

Anyone who held the old key loses access unless the permission store knows the new one. I still need to check where flags are defined and seeded, probably the system database, so that fSMRegisterPay exists and the first admin user has it. A test should pin two things. A user with fSMRegisterPay gets past the check. A user without it sees only the warning, and nothing after the check runs.